On the first-business product (首营产品) list, double-clicking a product whose approval status is 4 (under reversal) opens the editable application form. The edit button already treats status 4 as locked: it shows the "已在审批或已审批完成" tip and opens the read-only approval form. The two entry points should agree, so a product being reversed cannot be edited by double-click. The approval-chain test should also show that such a product opens only the read-only approval form, never the editable one.

The double-click handler on the list page treats statuses 1 and 2 as locked. For those it shows the warning tip and then opens the read-only approval form. Every other status, 4 included, falls through to the editable form. The edit-button handler lists 1, 2 and 4, and its comment points out the difference from double-click. The mismatch lets a user edit a product under reversal just by double-clicking it instead of using the button.

The narrowest fix is to add status 4 to the double-click condition so it matches the button. I also need to update both comments: the double-click one should say it now matches the edit button, and the button's "Unlike double-click" note should become "As on double-click". I could pull the status check into a shared helper, but two copies of one condition are easy to keep aligned for now, and this keeps the change small. Other statuses, 0 or unset, still open the editable form. The refresh-and-return path ahead of the check stays as it is.

For the test, I'll extend the existing chain test in the test project rather than write a new fixture. I'll insert a product with HY_SYCP_JB_SPZT = 4 and no approval-chain rows. Then I select it on the "首营产品审批" page and call uiDataGridView1_CellMouseDoubleClick with a left double-click on the selected row. The test should assert that no SYCPApplyInfoForm is open and that exactly one SYCPApplyInfoSPForm is open, then close that form so the later steps of the test start clean.